When the application restarts itself with administrator rights, it passes its command-line arguments on to the new process. A value that contains spaces, such as a folder path, arrives split into several pieces and is misread. Every value should arrive intact in the elevated process.

Right now the restart path builds a ProcessStartInfo with the "runas" verb and sets Arguments to the args joined with spaces. The shell has already stripped the quotes the user typed, so something like path=C:\Program Files\x goes out bare. The new process then tokenizes it again into path=C:\Program and Files\x, and Context probably reads only the first part. The cause is simply that quoting is lost on the round trip.

The arguments Context reads appear to be key=value pairs, so I want to rebuild them the way a user would type them: put a quote right after the first '=' and another at the end of the argument. That gives key="value with spaces", which is one token once the new process parses its command line. Arguments without '=' pass through unchanged. Using the first '=' keeps values that contain '=' whole. I need System.Linq for the Select. I should still check how a value that ends in a backslash, or that contains a quote, comes through, because either one could upset the new process's parsing. A test should confirm that a key=value argument with spaces in the value reaches Context as a single value after the restart.